The page's message log fails on its first entry. When the log is still empty, the first ShowNotice or ShowMessage call throws instead of writing the message, so nothing is logged. Any message logged first, whether a notice or an error, should appear, and later messages should follow it in order.

The message-logging code in CloudEditorPage trims the status text and then strips a trailing suffix before it adds the new entry. To see whether the last character is that suffix, it calls Substring(Length - 1, 1). When the log is empty that start index is -1, so Substring throws. The log starts empty, which means the very first message always hits this. The fix is a Length > 0 guard ahead of the suffix comparison. An empty log then skips the strip and goes straight to the line that prepends the time and appends the message and suffix. I prefer this to seeding the log with a placeholder, because the empty case also comes back whenever the trimmed text ends up empty.

I also need a test. StartTests shares the static CloudEditorPage.Instance across tests, so the class should implement IDisposable and reset Instance to null, letting each test start its own page. The new test starts the app and raises Loaded, which still throws UriFormatException at the hidden link but sets Instance first. It then calls ShowNotice("first") followed by ShowMessage("second", true), and checks that the text of MainMessage contains "first" before "second". ShowMessage scrolls the surrounding ScrollViewer, so that path runs in the test as well.